The torque offset calibration tests still tie themselves to a job code, "J34", in both the class summary and the test method name. The same kind of code runs through the other test suites. These codes mean nothing to someone reading the suite on its own. Names and comments should describe the behaviour in plain words, so the tests are understood without a separate job list.

This class drives Form_Offset through Form_Main (code 0) from Simulate on the Parameter tab, against a copy of the example tool. Its summary opens with "Torque offset calibration (J34)" and its fact is named J34_SimulateCalibratesTheToolAndSavesTheResult. The "J34" prefix adds nothing the rest of the name doesn't already say. It also points to a numbering that isn't explained anywhere in these tests. I'm removing the job code from the summary and from the method name, and leaving the method body as it is.

This is one part of a wider sweep. The Parameter tab, Device Option, serial port, record details and main window tests get the same treatment: their J-codes go, and so do references like "issue 5" and "device.md §3/§7". Where the serial port comment used a J-range to say what it covered, it now describes that coverage in words. Renaming a test doesn't change what it asserts, so no new test is needed. The only thing to check is that nothing else refers to the old method name, for example a test filter in a script. That still needs a look.